Ribbon markup selection compares against an unqualified OfficeVersion. It should read the Outlook version the add-in keeps in USIOutlook, so mail, explorer and appointment windows reliably get the right markup: 2007, 2010, or none for appointments before Outlook2010.

Today the ribbon callback picks xmlString by ribbon ID. For OutlookRibbonID.Mail_Read and Explorer it loads USIRibbon2007Xml below OfficeVersionEnum.Outlook2010 and USIRibbon2010Xml otherwise. For Appointment it loads the 2010 file only from Outlook2010 on, and leaves xmlString empty on older versions. Both branches compare against a bare OfficeVersion. It is unclear which member that name binds to here, so I will name USIOutlook.OfficeVersion explicitly. USIOutlook already holds Settings, Phrases and ServiceProxy, and the add-in now routes shutdown through it. I prefer explicit qualification over an Imports line or a local property, because it keeps the binding obvious at the point of use. The branch logic and comparisons stay exactly as they are.

One thing still needs a look. USIOutlook.OfficeVersion must already be set when Office requests ribbon XML, which can happen early in the add-in's startup. If it is not set, the default enum value would pick the 2007 markup and give appointment windows nothing. A test should pin down both cases. On Outlook2010 or later, all three IDs get the 2010 file. Below Outlook2010, Mail_Read and Explorer get the 2007 file and Appointment gets no markup.